Looking up a pesticide by an id that has no matching row crashes with ArgumentOutOfRangeException. Other lookups across the data models behave the same way, while some return null. All single-row lookups by id should return null when nothing matches, so callers can handle missing rows the same way everywhere.

Pesticide.GetById runs a query for pst_id and indexes the result list with [0]. An empty result therefore throws ArgumentOutOfRangeException. Its doc comment says so and contrasts it with Get, which returns null. Many other models have the same pattern in their Get methods, for example FieldZone, EventType, FuturesSymbol and CompanyFertilizerView. A few of those already have a GetById that returns null, so callers face two different behaviours for a missing row.

I'll use FirstOrDefault on the query result. That needs System.Linq imported in each file. It returns the first row or null, so when more than one row matches, the first one is still returned as before. I'll also rewrite the doc comments that describe throwing, so they now say null. Callers that catch ArgumentOutOfRangeException, or that dereference the result without a check, probably need a look.

A test should pin down that GetById returns null for an unknown id and returns the row for an existing one.